On a first run the settings file under brivodor\save cannot be written, because the code creates a brivodor\config folder that nothing uses and never creates the save folder. The writer throws and the error is only printed, so settings are never stored. The save folder should exist before settings are written or read.

Both paths in the settings code, the one that writes and the one that reads, check for and create path + "\\brivodor\\config\\". The settings file itself lives at path + "\\brivodor\\save\\settings.ini". The existing comment already admits the mismatch: when save is missing, the writer throws, and the catch only prints the error. On a fresh machine no settings get stored, and an empty config folder is left behind. The fix is to point both existence checks and both CreateDirectory calls at the save folder, and to reword the comment to match. I could instead derive the directory from settingsPath, but keeping the same literal form as the path right above it keeps the change small.

Probably nothing else reads the config folder, but that still needs a look. Other places, such as the media copy into Program.config.SavePath, may depend on the same folder existing. A test should start with no brivodor folder, run the write path, and check that save\settings.ini exists and that no exception was printed.